The settings form for the SOLNENIA driver options keeps a flag that tells its change handlers to ignore control updates while Initialize fills the form from driver values. The flag's name is misspelled as "inititalization" everywhere it appears. That makes the code harder to search and read, and it is easy to type the correct spelling by mistake when adding a handler. I want the name spelled correctly and consistently wherever it is used. The form should behave exactly as it does now: silent during initialization, and treating later changes as user edits.

Initialize sets this.inititalization to true before it reads the INI option values and fills the toggle switches, spin editors and drop-down list. It clears the flag only after SetSaveButtonPosition(this.grpMisc). Every ValueChanging or SelectedIndexChanging handler in the form opens with `if (inititalization != true)`. So assignments made during Initialize never reach the driver and never mark the settings unsaved. Only changes made after the flag is cleared go on to conversion, comparison and the driver call. The mechanism works. The only fault is the misspelled name, which appears in seventeen places here.

The misspelling is a real maintenance cost. Searching for "initialization" finds nothing, so someone reading the comment above Initialize cannot jump to the flag. Anyone adding a new handler by copying the pattern has to keep the typo alive. If they write the correct spelling, they get a compile error at best. At worst, if a similarly named member exists somewhere, they get a silently wrong check. Fixing the name now, while the pattern is uniform, is cheaper than later.

I rename the field itself and every reference to it, and I do not add a correctly spelled property that forwards to the old field. A forwarding member would leave two names for one piece of state and would not help readers. Because C# resolves these names at compile time, a plain rename is verifiable: if any reference is missed, the build fails rather than the behaviour drifting. I also leave the `!= true` comparisons exactly as they are instead of rewriting them to `!initialization`. Mixing a style change into a rename makes the edit harder to review, and keeping each handler's condition textually identical makes it obvious that the logic is untouched.

The declaration of the flag probably lives in another part of this partial class, perhaps next to the other private fields or in a designer-adjacent file. It has to be renamed in the same step, or nothing compiles. I still need to check the rest of the project for other uses of the old spelling: another partial file, a base or derived form, or a string passed to reflection or data binding. A string reference would not be caught by the compiler and would fail only at runtime. The comments in Initialize and the first Server handler describe the flag without naming it, so they stay valid.

For edge cases, the ordering inside Initialize must not move. The assignment to true stays before GetOptionValues("") and the control fills, and the assignment to false stays last. Otherwise a handler could fire during filling and push driver values back to the driver or mark the form dirty. The rename does not touch that order. The inverted mapping in tsbNIOValidFloat_ValueChanging, the short conversions in the spin editor handlers, and the position mapping in dropDownListMiscRedNodeType_SelectedIndexChanging are all unaffected.

A test should pin down the behaviour the flag protects, not the name. After constructing the form and running Initialize, no option has been written to the driver and the form is not marked unsaved. A subsequent change to one control, for example the write-load warning limit spin editor, reaches the driver and marks the form unsaved. Setting a control to its current value should still be ignored. Passing both before and after the rename shows that the change is purely cosmetic.